When the garage opens, the truck should show the parts the player has saved as equipped. A mixed set is not covered today: Submarine tires equipped together with a Space roof, where Space is a theme that comes after Submarine. Such a player should see their Submarine tires on the truck at the garage. The garage test should check this, so that a regression in how saved parts are put on gets caught.

The garage test currently starts from a fresh title screen. It uses the cheats for money and experience, then goes into the shop and works through the lesson and a Cowboy body purchase. It never checks what the truck wears when the garage first opens, so nothing covers putting saved parts back on. The risky case is mixed themes across slots. If the garage applies the equipped parts theme by theme in order, a later theme like Space equipped on the roof could probably reset or hide an earlier theme's tires. I'd rather pin the observable result than guess at the mechanism.

At the title state, before any clicks, I'll use WorldManager.Instance.UnlockManager to unlock and equip Submarine tires and a Space roof. Then I'll let the existing flow reach "State: Garage". Right after that wait, I'll assert that the "GarageTruck/mTires/Submarine" child under mGarageLift is activeSelf. I put the check there, before the lesson and the body purchase, so later steps can't mask it. Whether the other tire variants are turned off, and whether the Space roof shows, still needs a look. Here I'm only pinning the Submarine tires staying on.